On the create-username screen, the test for refused names ("", "a", "abcdefghijklmno") only checks that the confirm button is greyed out and the limit text shows. It should also prove that pressing Return cannot submit such a name, with no username set locally or on the server.

Right now the loop in the ServicesTests username test sets each refused name through inputUsername set_text. It then asserts that buttonConfirm is not interactable and textUsernameLimit is enabled. That covers the visible state of the UI, but not the keyboard path. If Return submits the field directly, a bad name could still get through even though the button is greyed. I want the test to fail in that case.

In each iteration I will send "press Return" and then "wait 1" in the same script, so any submit has time to run. Then I check two places. AccountManager.Instance.UsernameAlreadySet must stay false. GameServer.Instance.SyncAccount("local-player", 0, "") must return an empty username in index 1. I am assuming that index 1 holds the username, which I still need to confirm. Checking both places catches a name that is saved locally and also one that reaches the server. The later "ab" steps stay as they are.